The A73 activity's statement type that means "every snake matches the same target" is named `Same`, and the name doesn't line up with how the concept is described elsewhere. It should be called `Equal` consistently. The dual (weight and length), length and weight statement checks, and their step-by-step help, should behave exactly as they do now under the new name.

In SpecDual, the check in `IsResultOK` and the two help branches compare `statement.statementType` against `A73Controller.StatementType.Same`. The first help branch chooses help index 7 with `targetWeight` and `targetLength`. The step-2 branch swaps the help text to `HelpTexts[6]`. Once the enum member is renamed to `Equal` in `A73Controller`, every reference to `Same` stops compiling. So the job is a mechanical rename at each comparison, with the branch bodies left as they are. SpecLength and SpecWeight have the same three sites and need the same edit.

I'm keeping the old enum value out of the code as an alias. An alias would leave two names for one meaning, and the point of the change is to have one name. Debug strings like "Same Length" and comments saying "Same" are only wording, so I'm leaving them alone. Before finishing I still need to check a few other places for leftover `Same` references: the controller itself, any code that generates statements, and anything serialized by name, such as inspector data or level definitions that store the value as a string. Stored integer values would survive the rename, but string-based data would break. A test should confirm that an `Equal` statement still passes or fails as before and still gets the same help text.